The external source translator in the SmartCheck stub treats the external device and input unit as mandatory. When an `NhExternalSource` has no device or unit, it writes an empty value instead of leaving the field out. In the other direction, a service message that omits `ExternalDevice` or `InputUnit` fails, because the missing value is passed straight into a Guid parse. Device and unit should be optional in both directions, the same way the user and date fields already are, so that external sources without them survive a round trip.

Today `BusinessToService` always fills `ExternalDevice` and `InputUnit` by calling `ToString()` on `ExternalDeviceGuid` and `UnitGuid`. `ServiceToBusiness` always builds them with `new Guid(...)` from the service strings. Only `BaseUuid` and `CurrentUuid` are really required, and the summary comment says device and unit are always written. But `CreateUser` already uses the nullable form: `?.ToString()` on the way out, and `== null ? default(Guid?) : new Guid(...)` on the way in. A null `ExternalDevice` or `InputUnit` string makes the constructor throw, so an incoming message that lacks either field cannot be translated.

I'll copy the `CreateUser` handling. On output I use `?.ToString()`, so a missing Guid gives a null string and the serializer can leave the element out. On input I null-check before constructing the Guid. The `?.` on output only compiles if `ExternalDeviceGuid` and `UnitGuid` are nullable Guids. They probably already are, or are being made so, and I need to check the entity's properties and any mapping. If they are plain `Guid`, they must become `Guid?`, and every other user of them needs a look. The summary comment also has to say that device and unit are optional.

One edge case stays as it is: an empty string still throws in `new Guid`, same as `CreateUser`. I won't widen that. Tests should round-trip an entity with null device and unit and get nulls back on both sides, round-trip one with both set and get the same Guids back, and check that a service object without `ExternalDevice`/`InputUnit` translates without an exception.